In UIScript's UpdateLevelValue, two local variables are called temp and temp2. One holds the freshly computed level and the other holds the level bar image's anchored position. These names make the method harder to read next to its explanatory comments. Please give them descriptive names. The level-up flash and the progress bar must behave exactly as they do now.

UpdateLevelValue writes the km text. It then assigns GetCurLevel() into temp inside the if condition and compares it with lastLevel. When the two differ it may trigger the level-up image, with the -1 sentinel skipping the first check, and then stores temp into lastLevel. Later it copies lvImage.rectTransform.anchoredPosition into temp2, sets temp2.x to the fraction of the current level scaled to 2700, and writes it back. Neither name says what it holds. temp is the current level and temp2 is the image position, so I'll rename them curLevel and lvImagePosition.

This is a rename only. I'll keep the assignment inside the condition, the x formula and the write-back exactly as they are. I'm also not replacing the later repeated GetCurLevel() calls with curLevel, even though that would be tempting. Doing so would add a behavioural dependency and widen the scope, and the goal here is pure readability. Before settling on curLevel I should check that the class has no field with that name, because a local would shadow it. Both locals stay confined to this method, so nothing else needs to change. A test only needs to confirm that behaviour is unchanged. The level-up image should still fire on a real level change and not on the first check, when lastLevel is -1. The bar position should still come out as in the comment's example, where 1200 m at level 3 gives x of 1350.